The default track save interval is hard-coded as a literal 1000 (or 1000U) in several SetTrackInfo command implementations, for both ownship and symbol layers. When DueTime is omitted, the fallback should come from one shared definition, so the default cannot drift between commands and can be changed in one place.

Right now, when DueTime is null, each SetTrackInfo command falls back to a literal. In this file that happens in the EncOwnshipLayer branch and in the symbol branch. A sibling command does the same for the ownship layer, and another uses 1000U for a generic layer. The value is the same everywhere, but nothing ties the copies together, so a change to the default would have to find every one. I'm replacing each fallback with a named constant, TimeConstants.DEFAULT_TRACK_SAVE_INTERVAL_MS, in all of these commands at once.

One edge case is the 1000U site. The constant's type probably needs to fit the DueTime parameter type on every SetTrackInfo overload, because the ?? operator must still compile there. I'll check that against each call. The Count/NumPoints default of 10 stays a literal for now. A test should confirm that a command sent without DueTime passes the constant's value, so the behaviour stays at 1000 ms.